The method that builds a report's output file path in BasicModule uses local variable names that are hard to read. The sheet's basic info is held in `sheetBaier`, the error text returned from loading local configs sits in `stringFormat`, and the configured filename format is `stringFormat_1`. These names say nothing about what the values hold, and one of them suggests a format string when it is really an error message. I want the names to describe their contents so the path logic is easier to follow and maintain. The generated file paths must stay exactly as they are now.

The method first exits with an empty string when the sheet is missing, or when its `SheetBasicInfo` or `InspectionItemList` is null. After that it picks a file path. For sources that allow it, or for completed sheets where the role may upload files, it calls `ConfigManager.Getstance().GetLocalConfigs`. If the config has a `ReportFilenameFormat`, it splits that on commas and builds the path from the keys. Otherwise, and in the outer else branch, it appends to `basePath` the values `NumberType`, `HospitalNumber`, the sheet name, `inspectionItemName` and `datatime` joined with hyphens, followed by `fileSuffix`.

The behaviour is fine. The problem is the names. `sheetBaier` is an unclear word for the `SheetBasicInfoAPIModel` value. The out parameter of `GetLocalConfigs` is named `stringFormat`, which clashes with `stringFormat_1`, the variable that actually holds a format. A reader could easily mix up the two. I'll rename them `sheetBasicInfo`, `errorMessage` and `reportFilenameFormat`, following what each one holds and the property it comes from. I'm calling the out value `errorMessage` because that is what out strings on config loaders usually carry. I should check the signature of `GetLocalConfigs` to confirm this before settling on the name.

This is a local-only rename. I won't restructure anything, even though the hyphen-joined fallback appears twice and the `IsNullOrEmpty` check on the format is repeated. Pulling those out would change more than the names and would make this harder to review. Every use must be renamed together: the null check, the split, and both fallback concatenations. No local variable in the method should already use one of the new names, because that would cause a compile clash. I'll confirm that. Nothing outside the method refers to these locals, so no other file needs changing.

There is no logic change to test here. The point worth pinning down is that the output is unchanged. A test should feed a sheet with a known `NumberType`, `HospitalNumber`, name and item, and check that the fallback path comes out the same with no config format set. A second check should cover the configured-format branch and confirm it still builds the same path. The empty-string return for a null basic info or a null item list should also be covered.